The game's shared helper class sits inside a namespace with the same name, so every caller has to write GameHelper.GameHelper.Something and import that namespace. This is noisy and easy to get wrong. I want GameHelper reachable as a plain global class, called as GameHelper.HasAdType(...) and the like, across all callers. The cost-currency prompt and its ad and video paths must behave exactly as they do now.

Right now CostCurrencyListener imports the GameHelper namespace but still fully qualifies every call: GameHelper.GameHelper.HasAdType(1) decides the free-diamond or free-gold label and is passed to the dialog, and GameHelper.GameHelper.ShowDomobVideo(DomobVideoPosType.kOnlyVideo, OnVideoSuccess) runs in the video case. The doubling comes from the class and the namespace sharing a name. I'm moving the helpers into a single global static class GameHelper with no enclosing namespace. Once that namespace is gone, `using GameHelper;` no longer resolves and the double-qualified calls break. So the directive goes and each call shortens to GameHelper.X. I'd rather remove the doubling outright than keep the namespace and patch around it with an alias.

Other files also import GameHelper, GameHelper.Data and GameHelper.Net. Those directives have to be dropped wherever the namespaces disappear, and I still need to check every reference in them. I also need to confirm that HasAdType and ShowDomobVideo really exist on the new class, since this file depends on both. A clean build is the main test. Beyond that, the dialog should show the ad button exactly when HasAdType(1) is true, and case 1 should still start the video with OnVideoSuccess as its callback.